The Get_Order_Alert_JSON_OnScreenNotification endpoint has no test. Nothing checks that it answers a plain GET with a user's on-screen notification counts as JSON, or that it passes the user id through to the query. Add coverage so a regression gets caught.

The neighbouring tests in this class already pin down the other order alert endpoints. GetOrderAlertJson_IsAGetAnsweringTheTopOrder, for example, seeds rows through _b.Rows and then calls the endpoint over a WebClient. The OnScreenNotification variant has no such test. It probably reads OnScreenNotification_Master filtered by the caller's L_Id, so a break in how it takes the query string or builds its parameters would go unnoticed.

I'll follow the existing pattern and not invent a new harness. I seed one row in OnScreenNotification_Master for user "ops" with an Order_Blotter_NotificationCount of 4, then call the endpoint with ?L_ID=ops using DownloadString, which is a GET. The test checks two things. The response contains "Order_Blotter_NotificationCount":"4", and the value comes back quoted as a string. The captured _b.SqlOutput contains @L_ID=ops, which shows the query-string value reached the SQL parameter. No other code needs to change.